The manual unit enrollment notice carries its format parameters as untyped objects, but the Access Manager always sends each one as a string. The enroller in 039 shows each warning parameter as a status line. The notice's contract should say plainly that these parameters are text, so that senders and readers agree.

Today the enrollment notice holds a ResourceId and a FormatParameters array typed as object[]. In practice the Access Manager sends each parameter as a string, and the enroller in 039 treats each warning parameter as a status line to display. The object type hides that contract. A reader has to guess the runtime type or call ToString. Serialization of an object array is probably also looser than it needs to be. Typing the property as string[] states what actually travels, and I'm widening the summary comment to say why.

I could keep object[] and convert on the reading side, but that leaves every consumer guessing. Changing the type is cleaner. Every place that builds or reads FormatParameters still needs a look, because any that put non-string values in will stop compiling, and any that cast the elements need updating. A null array and an empty array should both still be valid. A test should round-trip a notice with string parameters and check that they arrive in order and unchanged.